The property on the scene manager that holds the saved catalogue, chapter and article selection is spelled "EstadeSel". That looks like a typo for "EstadoSel", and it doesn't match its type, EstadoSeleccion, or its backing field, _EstadoSeleccion. Every form that restores or saves the selection has to use the misspelled name. This makes the code harder to search and read, and it invites new code to repeat the mistake. The property should be named EstadoSel everywhere it is used. The selection-restore and selection-save behaviour must stay exactly as it is today.

Right now the form reads _ManejoScene.EstadeSel.Catalogo, Capitulo and Articulo when it becomes visible. It does this with _UserClick set to false, so that the SelectedIndexChanged events raised by binding don't reload data. Each of the three list handlers always writes its SelectedIndex back into EstadeSel: lbCatalogos sets Catalogo, lbCapitulos sets Capitulo, and lbArticulos sets Articulo inside its block. The name has nothing to do with the behaviour. It is just "Estade" where everything around it, including the EstadoSeleccion type and the _EstadoSeleccion field, uses "Estado".

The fix is to rename the property in the scene-manager class to EstadoSel and update every caller. I'm not adding a correctly named alias next to the old one. Keeping both would leave two names for the same state, and the misspelled one would keep turning up in new code. A plain rename lets the compiler find every remaining reference, so anything I miss shows up as a build error rather than a silent mismatch. The getter stays a read-only accessor that returns _EstadoSeleccion, and nothing about the backing field or its reset to null changes.

In this form the reads and writes need updating in the restore routine and in all three selection handlers. The XML doc comments that name EstadeSel should change too, so the documentation matches the code. Other forms or classes probably use the property as well. I still need to search the whole solution for "EstadeSel", including any designer or reflection-based access by string, because those wouldn't fail at compile time. Since the getter still returns the same _EstadoSeleccion, the callers behave exactly as before with respect to a null state. The rename neither adds nor removes any null handling.

There's no new behaviour to test, so the useful check is that the solution builds and that the existing save and restore still works. A test should select a catalogue, chapter and article, hide and re-show the form, and confirm the same three indices are restored. It should also confirm that binding with _UserClick false still doesn't trigger a reload.